The fallback returns in the referral, latest-release and changelog loaders of DataCache carry explicit casts on null and on the empty array that add noise. They should read plainly, without changing what any of the cached loaders return on failure.

Each slot loader returns a tuple of value and success flag. On the failure paths, such as no signed-in user for the referral or an exception while fetching, they spell out the element type with a cast. Examples are `(ReferralInfo?)null!`, `(ReleaseInfo?)null!`, and `(IReadOnlyList<ChangelogEntry>)Array.Empty<ChangelogEntry>()`. Those casts only matter if the lambda's return type is inferred from its own bodies. The slots are probably declared with their value type, so the tuple target type already comes from the slot's `Get` signature and a bare `null!` or `Array.Empty<ChangelogEntry>()` converts implicitly.

I still need to check that each slot's declared type fixes the lambda return type. If `Get` were generic and inferred from the lambda, dropping the casts could fail to compile or change inference. The success paths stay unchanged. A build plus existing failure-path behaviour is the test: with no user or a thrown fetch, the loaders still yield null or an empty list with `false`.